Opening an offline database in the reference-database selection form uses a server-type value that does not match the one the rest of the application now uses for offline Access files. Offline databases should be opened and recorded consistently as Access databases, like in the other selection forms.

In the offline branch, the form opens gDCR_DB with DI5_DB.DBServerType.ACCESS. It then records the user's selection with Queries.DBServerType.ACCESS. So the actual connection and the stored ServerType come from two different enums. Other selection forms are being brought onto a single value, DI5_DB.DBServerType.MsAccess. They currently mix names such as gMsAccess, Ms_Access, UseOLEDB, SQLSERVER and edbtAccess_Jet_40, and some of those name non-Access types for what is an Access file. If only the other forms move to MsAccess, this form probably breaks or stays inconsistent.

I use DI5_DB.DBServerType.MsAccess in both places: the DataBase constructor and the .ServerType assignment. I do this instead of keeping the Queries enum, so the selection and the live connection agree. I still need to check whether ServerType on the selection object accepts the DI5_DB enum without conversion. The early Exit Sub when isDatabaseAvailable fails stays as it is. A test should open an offline file and confirm that the stored ServerType equals the type used for the connection.